In the native Hytale prefab export dialog, using "Choose export replacement…" for blocks whose textures need substitution writes the chosen Hytale blocks into the build's own palette and saves the project. A choice meant only for one export permanently changes the build. The choices should apply to the exported prefab only, with the build left as it was. The dialog should also stop depending on a cached mod pack to allow or check a ZIP export, and it should save JSON prefabs with the ".prefab.json" name by default.

Today the replacement button calls ChooseBlocks with the palette indices of the TextureRequiresSubstitution entries in plan.BlockedSources. It then copies each entry of renderedTextureChoices into b.Palette, calls Save(), and rebuilds the plan with NativePrefabExport.Prepare(b, hytaleMatches, substitutes.Checked, null). So the review and the export rules see the substitutes only because the build itself now holds them. That is the fault: an export-time decision rewrites and saves the user's project. Prepare already takes a fourth argument, and passing null there throws the choices away. I will hand it renderedTextureChoices, drop the palette writes and the Save() call, and leave the build's palette alone.

For the picking step I will use ChooseNativeExportMaterial(renderedTextureChoices, plan) rather than ChooseBlocks. That method returns nothing yet, so I will make it return bool, as ChooseBlocks did, so that a cancelled dialog leaves the plan, the review text and refresh() untouched. The enable rule keeps comparing the keys of renderedTextureChoices with the substitution indices in plan.BlockedSources, so every texture-substitution blocked source still needs exactly one choice. A plan rebuilt from those choices should clear the blocks it covers. What Prepare does with the dictionary still needs a look, though, to make sure a chosen block clears its blocked source rather than leaving it listed.

The modded-ZIP path goes next. The enable rule refuses export when packageZip is checked, the plan is modded and HytaleAssets is not available. On click, the code looks up a cached pack through HytaleAssets.CachedPath, loads it as a HytaleNativePack just to check block IDs, and disposes it. Once the choices no longer live in the build, that lookup adds little. I will drop that clause from the rule, drop the pack loading, and check the plan's own palette against HytaleAssets.Blocks, skipping null entries and fluids. This checks the names the plan will actually write, including the chosen substitutes, rather than walking each prefab's materials. The blocking message text stays as it is. The ZIP success message becomes the original-game wording in every case, since no dependency on a mod pack is added any more.

Writing moves behind NativePrefabExport. WriteAssetPack builds the ZIP and Write builds the JSON, and both get acknowledge.Checked and includeAir.Checked, so the acknowledgement and the air option affect the output rather than only the button. The includeAir checkbox probably needs wiring into the dialog's layout if it is not there yet. SafeName also comes from NativePrefabExport now, so the dialog and the writer name files the same way. The JSON filter and the default file name move to ".prefab.json". The existing fix that forces ".zip" when the ZIP option is on stays as it is.

Edge cases. Cancelling the picker must leave both the plan and the build untouched. Running the picker again replaces earlier choices in the same dictionary instead of adding to them. A palette with empty slots or fluid entries must not report a false "missing" ID. Because nothing is saved, closing the dialog must leave no trace in the project. The progress state now carries NativeExportChoices, which is probably where choices meant to last are kept; I will not reach for it here.

Tests should pin down the following. After a choice is made, b.Palette is unchanged and no save happens. The rebuilt plan uses the chosen block for that palette index. Export stays disabled until the choices match the substitution set exactly. The missing-ID check ignores null and fluid palette entries. The default JSON name ends in ".prefab.json", and a ZIP target without ".zip" is given that extension.